The HUD's shop button does nothing when pressed: its panel of shop categories never opens or closes, so players cannot reach the shop's items from the HUD. Pressing the shop button should toggle that panel, expanding it to show the categories.

The code that builds the HUD shop button view already binds the view's child fields, including "_shopButton", but it only wires click handlers for the storage button, the permit button and "RoadEditModeButton". So the shop button exists and is referenced, yet pressing it calls nothing, and the panel never expands. The view already exposes OnShopButtonPressed, so the fix is to hook "_shopButton" to it through the same Button helper the sibling buttons use. I prefer that to adding wiring somewhere else, because it keeps every button of this view bound in one place.

A test should press "_shopButton" on the HUD's HUDShopButtonView, check that this throws no exceptions, and check that IsExpanded turns true. Only then should it click a category to open the shop. That matches how the other flow tests drive this panel.